The file browser has two problems. First, if the listing is cleared while the row "nudge" animation is still running, the coroutine errors on destroyed rows, and possibly on the changed collection. Second, when someone presses a non-Cancel button with a typed path that is not an existing file, the browser stays open but its buttons no longer highlight. Both should be handled so the browser keeps working.

The coroutine walks UIControls with a foreach. On each row it waits 0.2 or 0.8 seconds, depending on whether webBridge.wb is null, then moves the row up 18 units. After another 0.1 seconds it moves the row back down. If the listing is cleared during one of those waits, the RectTransform is destroyed. The next position access then throws, and the loop may also fail because the collection it is enumerating changed. I'll iterate over a snapshot taken with ToArray so the enumeration no longer depends on the live collection. After each yield I'll check `rt == null` (Unity's overloaded null covers destroyed objects) and end the pass with yield break. I could skip only the dead row and continue, but once the listing is cleared the remaining rows are also stale, so stopping is simpler and honest.

In the button handler, the File.Exists failure returns early. By then disableHightlight has probably already been set, so the browser stays open with highlighting off. I'll reset disableHightlight to false before returning. Somewhere else probably sets it, and that path still needs a look. Tests should cover two things: clearing the listing mid-animation produces no exceptions, and pressing a non-Cancel button with a nonexistent path keeps the browser open with highlighting restored.